In `increase_touch_ui.uiTouch`, the local that holds the `/UI/gesture_array` object is called `prn_temp`, which says nothing about what it holds. Related scripts have similar vague local names. Readers should be able to tell what each local refers to without tracing the `Find` path, and nothing about behaviour should change.

Right now `uiTouch` looks up `/UI/gesture_array` into a local named `prn_temp`. It instantiates `ui_object`, copies that object's position to the new instance, and parents the instance under the found object's transform. The Korean comment explains that this keeps input actions off the gesture UI's parent. The name reads like a throwaway "parent temp" and hides that this is the gesture array container. I'll rename it to `gesture_array_object`, matching the path it comes from.

This is a local inside one method, so only its declaration and its single use change. Nothing outside sees it, and the `Find` path, instantiation and parenting stay exactly as they are. Other scripts such as `icon_allocate_area`, `hold_check_area`, `hold_check_script` and `hold_fail_texture` get the same treatment, with names that match their find paths or their purpose. No test is needed beyond checking that the touch UI still appears under `gesture_array`.